The configuration repository reads a frame configuration's bottom plate and bottom pad settings as DefaultBottomPlateInfo and DefaultBottomPlatePadInfo, but the configuration class no longer exposes those names, so the repository cannot be built against it. Loading and saving a frame configuration should work again, return the current bottom plate and pad settings, and leave the saved file format unchanged.

The configuration class exposes BottomPlateSettings and BottomPadSettings, probably inherited from DefaultFrameInfo, while the repository still reads the older names for the same data. I could rename every call site in the repository, but that code may be shared or read elsewhere, and a pair of read-only aliases on the configuration puts the fix in one place. Each alias simply returns the matching current property. There is no second copy that could drift out of step, and a later write to BottomPlateSettings shows up through the alias.

The class is XML-serialized, so each alias gets XmlIgnore. Otherwise the serializer would still skip the getter-only property, and the file shape would not change. I add the System.Xml.Serialization using and the namespace that holds PlateSettings. The callers and the new, empty migrators in other files still need a look to confirm they compile. A test should save and reload a configuration, check that each alias returns the same instance as its underlying property, and check that neither alias appears in the written XML.